On the map, enemies that require the player to have first beaten other specific enemies still show up before those enemies are beaten. Enemies with unmet defeat requirements should stay hidden until every listed prerequisite enemy has been won against, so progression unlocks in the intended order.

Within the loop over candidate enemies, each enemy is filtered by checks such as challenge_max_class against UserRankId, then by a loop over k from 1 to 3 that reads defeat_enemy_k_id, skips a zero id, and searches for a win against that enemy. When no win is found, the code runs `if (!hadWin) break;`. That only leaves the inner k loop, so execution falls through to the skill_collection check and the enemy can still be listed. The prerequisite check never actually excludes anything.

I'll add a prerequisitesMet flag that starts true. It gets set to false wherever hadWin is false, and after the k loop I'll `continue` to the next enemy when it is false. A `continue` inside the k loop would only move to the next k, so that would not work. A labelled jump would, but C# has no labelled continue, and a goto is less clear than a flag. Zero ids are still skipped, so enemies with no prerequisites behave as before. A test should check that an enemy with one unbeaten prerequisite among three is hidden, and that it appears once all the prerequisites are beaten.